When two diamond rewards land back to back, such as picking up two level-up rewards in a row, the second reward reads a stale diamond total while the counter is still animating, so part of the reward is lost. Both rewards should count in full, and the label should end on the correct total.

Right now the Diamonds setter in PlayerStat does not store the new value. It starts LerpText from _diamonds to the new value over 0.7 s, and that coroutine writes _diamonds step by step. So a read right after the set still returns the old amount. A second reward computed from that read, by two PickUp calls in a row, starts from the stale number, and the coroutines fight over the field. I want to separate the real balance from the animated display. I'll add _diamondsShown, store _diamonds = value at once, and have LerpText animate only _diamondsShown, starting from the current shown value. The coroutine comment needs updating to match.

The HUD binding for gui.diamondsLabel has to move from Diamonds to _diamondsShown, or the label would jump straight to the new total. Two overlapping coroutines may still both write _diamondsShown. The later one starts from wherever the display is and ends on the later target, which is probably the final total. The test should call PickUp twice and assert that stat.Diamonds equals before + 20 right away. It should then wait until the label shows that same total.